Whatever relies on the list of open documents currently misses some open editor tabs. Only files that belong to a project or are a project's chip header file are included, plus whichever document is active. A file opened on its own, outside any project, is skipped unless it happens to be focused. Every open document window should be included.

Right now GetOpenDocuments walks PrjManager.ProjectList. For each project it collects the paths from prj.GetFiles(null, null, null) and adds prj.GetHeaderFile(). It then looks each path up through DocFormManager.FindDocumentForm, and finally appends ActivateDocumentForm if that form is not disposed. So the result is built from project membership, not from what is actually open. Any loose file that is not the active form never shows up. The method also does a path lookup for every project file, even files that have no open window. DocFormManager already keeps the real set in its private documentFormList.

The better fix is to ask DocFormManager directly, not to patch the project walk with more special cases. I'll add a DocumentForms property that returns documentFormList.AsReadOnly(), so callers can't change the manager's list. GetOpenDocuments then copies it into a new List, so callers get a snapshot that stays stable if forms open or close while they loop over it. Those callers probably now see more forms than before, so they still need a look. A test should open a file that is in no project, make a different document active, and check that the loose file is still returned.